In the SAT trial balance, each SAT group shows the same total as both its final debit balance and its final credit balance. The debit column should add up only debit-nature accounts and the credit column only credit-nature accounts, so the report balances and can be trusted.

For each SAT catalog item, the code looks for related accounting accounts in relACCs whose CodigoSAT matches item.Clave. It then sets both SaldoFinalDeudor and SaldoFinalAcreedor to the same sum of SaldoActual over all of those accounts. The nature of each account is never taken into account, so every grouped balance shows up in both columns. The fix is to filter each sum on CuentaContableNaturaleza as well: "1" for the debit side and "2" for the credit side. I'm reading those codes as deudora and acreedora, which I should confirm against how the field is populated.

The outer check that decides whether to call AgregarRubroSAT still only looks at CodigoSAT, and I leave it that way. A group with accounts of only one nature then gets a zero on the other side, which is expected. Any account whose nature is missing, or is something other than "1" or "2", now drops out of both totals, so I need to check whether such values exist. A test should cover a SAT key that has accounts of both natures and assert that each column holds only its own sum.